Two sound problems need fixing and test coverage. An empty slot at the front of the sound manager's library list should not stop the sounds after it from playing, and a library's index should lead back to that same library. A sound config drawing at random from a list of names ignores its Parent setting, which it should honour.

In SpawnableSoundConfig, the RandomAssetFromList branch spawns through the static Spawn overload. That overload neither parents the new object nor raises the event. The code raises the event itself right after the call but never parents, so Parent is silently dropped for that spawn type. The static overload has no owning transform, so the fix belongs at the call site: when Parent is set, call SetParent(this.transform, true) on LastSpawned before SpawnFromPrefabConfig. Passing true keeps the sound at its world position. In the manager, a null entry in the list probably breaks either the name lookup or the index count. FindLibrary and FindLibraryIndex still need a look so they skip empty slots and agree with each other.

In the existing test, I insert null at position 0 of Assets.SoundLibraries and run FreeForAll with "wait 11". The test expects "sound Switch" in the output, and FindLibrary by name to be the same object as FindLibrary of FindLibraryIndex. For parenting, SpeakerClick is set to RandomAssetFromList with AssetNames containing only "Switch" and Parent on. After SimplySpawn, LastSpawned's parent must be the config's own transform. The test file needs System.Collections.Generic for the List.